Saving a probe record whose Data payload is longer than 255 bytes writes a truncated length byte but still writes every payload byte. The stream then cannot be read back correctly. Oversized payloads should be refused cleanly, with save reporting failure and nothing partially written.

At the moment `save` pushes VID, SN, Time, ProbeTags and Topics, then writes the payload length as a single byte cast from `Data.Length`, then writes the Data bytes. Because of the cast, a payload of 300 bytes gets a length byte of 44 while all 300 bytes follow. Anything that reads the stream afterwards loses its place. The method already returns bool, so the natural fix is to return false when Data is non-null and longer than 255. I don't want to widen the length field, because that would change the serialized format. Clamping the payload would silently drop data.

The check has to run before the first push so the stream is left untouched. A null Data and a payload of exactly 255 bytes must still save. I'll update the comment near the cast so it no longer describes the wraparound. Tests should cover three things: a 256-byte payload returns false and leaves the stream empty, a 255-byte payload round-trips, and null still writes a zero length. Callers of `save` probably need a look to confirm they actually check its return value.